When a processing pass still carries the previous sweep's larger point count (for example 201 points after the sweep changes to 101), the post-processing parameters come out wrong. The stop index is not held to the last valid index, and the recomputed total is one short. Post-processing should cover every point of the new sweep, so the stop is the last index and the count equals the number of points.

Today the stop index is clamped only when it exceeds appNumPoints. With 101 application points, a stop of 100 is fine, but a stop of exactly 101 slips through even though the indices only run from 0 to 100. The comment above the clamp already describes the result as "stop becomes 100", so the limit should be appNumPoints - 1. The recompute for start plus DSP count past the sweep also has a bug: it sets TotalNumPoints to StopIndex - StartIndex. That treats an inclusive range as exclusive, so start 0 and stop 100 gives 100 when it should give 101. I'll add the +1 and fix the example in the comment so it says 101.

I'll keep the existing structure of both checks and only correct the off-by-one in each. A stop value that was legitimately lower is unaffected. The test should hold the channel, change the sweep from 201 to 101 points, and force the reference trace's start to 0 and stop to 200 to mimic a stale pass. After running the application, it should assert that StopIndex is 100 and TotalNumPoints is 101.